The WinForm screens no longer line up with the enums in Lannoria.UILogic. The enum members for data formats, screens and navigation operations now follow a new naming scheme, but the forms still refer to the old names, so the WinForm project probably no longer builds. The bottleneck, system, schedule and schedule view forms should use the current names. Their behaviour must stay the same: lists still fill on load, and Back and Next still tell the UI logic which screen is leaving and in which direction.

Right now the bottleneck form rebuilds its list only when ctrllstBottleneckInfo's data format equals EnumDataFormat.LIST_BOTTLENECK_INFO. Any other format leaves the rows as they were. Its Back handler sets Params.CurrentScreen to EnumScreens.BOTTLENECK_SCREEN and Params.Operation to EnumOperations.PREVIOUS. Next sets the same screen with NEXT. Those names follow the old style. The current enums use DF_-prefixed data formats, OPR_-prefixed operations and PascalCase screen names such as BottleneckScreen, so these references have to move.

I could add the old names back into the enums as aliases, but that keeps two vocabularies alive, and new code might pick either. A straight rename at each call site is cleaner. The direction values need care. This form says PREVIOUS for back. The system form says BACK. The schedule form's back handler sets BACKUP. All of them should become OPR_BACK. I still need to check that CallUILogic reads OPR_BACK as moving backward for each screen. The format check needs the same care. If DF_BOTTLENECKINFO is not the format the bottleneck screen actually sets, the list silently stays empty instead of failing, because a mismatch just skips the rebuild.

The system, schedule and schedule view forms get the same treatment. That covers DF_BOOL, DF_STRING, DF_DROPDOWNLIST, DF_SERVERINFO, SystemScreen, ScheduleScreen and ScheduleViewScreen. Any forms still on the old names should show up when I compile. A test should load the bottleneck screen and check that the list fills. It should also check that Back and Next leave Params holding BottleneckScreen together with OPR_BACK or OPR_NEXT.